Applying a JSON Patch to a model gets arrays wrong. A move or copy whose target is an array index overwrites the element already there instead of inserting before it. A move also writes the target before removing the source. Results should follow JSON Patch semantics.

Right now the Move case reads the value at From. It writes it with RutaJson.CreaValor and only then removes the source with EliminaValor. The Copy case also goes through CreaValor. CreaValor uses DameActualizador, which replaces whatever sits at the array index. So copying into /etiquetas/1 drops the old element. The Move order is also a problem: when source and target are in the same array, inserting first shifts the indices before the source is removed. The fix is to remove the source first, then write with RutaJson.InsertaValor for both Move and Copy. RFC 6902 defines move as a remove followed by an add, and add inserts into arrays.

For this to work, InsertaValor must insert only at the last segment and walk the intermediate segments normally. EliminaValor must shrink an array instead of nulling the slot. I still need to check how the insert updater behaves when the last segment is an object property, such as moving into /direccion/calle. The patch test should run Add, Copy, Move and Remove on etiquetas and expect Mayor, a, b, c, while the original stays unchanged.